The warning-area animation speed is wrong whenever the warning time is not a whole number of seconds, and very short warnings get a divide-by-zero speed. The circle's animation should finish exactly when the warning time runs out.

Right now the speed passed to the Animator is 1f divided by System.Convert.ToInt32(message.TimeLeft * 0.001f). Convert.ToInt32 rounds to the nearest whole second, so 1500 ms and 2500 ms both become 2 and the animation ends early or late. Anything that rounds to 0, such as 400 ms, turns the speed into a division by zero. The rounding step does nothing useful, because the Animator takes a float speed anyway.

I am dropping the integer conversion and dividing by the float seconds directly. That keeps the 3000 ms → 1/3 behaviour, fixes fractional times, and leaves a TimeLeft of exactly 0 as the only zero divisor. I am updating the comment to say this. The recycle timing nearby does not depend on this value, so it stays as it is. A test should check that 1500 ms gives a speed of 1/1.5 and 3000 ms gives 1/3. It should also check that 500 ms gives 2 rather than an infinite speed.